The panel tests carry more than they need. The `Close()` helper on `Panels1Test` only wraps a tap on the back arrow, and one assertion checks the saved inventory list in ES3 even though the in-memory model is already checked. Trim these so the tests stay small and direct.

Right now the switcher test reopens `AllSwitchersB` by calling `Close()`, a one-line protected helper on `Panels1Test` that just does `Tap("BackArrow")`. The line test asserts that `InventoryModel.ItemList` is empty and then also loads "InventoryModel_ItemList" from ES3 and compares it to an empty `List<ItemType>`. That repeats the emptiness check through persistence. I am removing `Close()` from the base class, so every caller has to tap "BackArrow" directly, and this file has one such caller. I still need to search the other test classes for remaining `Close()` calls, or they will stop compiling.

I am dropping the ES3 inventory check but keeping the `ES3.Load<bool>(LineKey)` assertion, since that one still covers the persisted line flag. The tests should still pin down the same things as before. Reopening the panel after the back arrow must give `Bar` equal to -44. Pressing "Line" must play one Cut sound and leave the inventory empty.